The Vorgangssuche result DTOs carry Bezugsart as a plain int. Every search service casts the enum or hardcodes magic numbers. Bezugsart should be typed as the archive enum end to end. The value's meaning then stays explicit and checked by the compiler, while the numbers keep their current values.

Right now each Vorgangssuche service configures its AutoMapper expression to fill dto.Bezugsart with an int. Here the Kassenbeleg service maps the archive target to (int)Bezugsart.Kassenbeleg. Other services do the same with their own members. Some pass raw literals like 4, -180, 1, 0, 2 or -110/-130 with no enum at all. The DTO property is probably changing to Alvedor.Api.Model.Values.Archiv.Bezugsart, so every int-returning MapFrom has to go.

For named members I just drop the cast. For the bare literals I cast them to the fully qualified enum instead of inventing new members. That keeps the numeric values exactly as they are, even where no named member may exist. The full name also avoids clashes with the Vorgangssuche Bezugsziel enums. Consumers that serialize the DTO or compare Bezugsart against ints still need a look. A test should assert that each service still emits the same numeric Bezugsart per Bezugsziel, for example Kassenbeleg for Archiv.